The Excel, delimited and fixed-width loaders in FileProcessing use cryptic local names (db, t, dt, p, dr, fw, rows) and redundant `== 1 ? true : false` ternaries. This makes them harder to read and review. They should be cleaned up for readability with no change in behavior.

In the Excel loader, `reader.AsDataSet` goes into `db`. That name suggests a database, not a DataSet. The first sheet is copied into a `DataTable` called `t`, and `UseHeaderRow` is set through `JobToProcess.HasHeaders == 1 ? true : false`. The comparison already yields a bool, so the ternary is noise. I'm renaming `db` to `dataSet` and `t` to `table`, and assigning the comparison directly. I'm keeping the existing comment about a workbook with no sheets throwing, because that behavior stays the same.

The sibling loaders have the same habits, so I'm fixing them together to keep the folder consistent. In the delimited loader, `dt`, `p` and `dr` become `dataTable`, `parser` and `dataReader`. In the fixed-width loader, `fw` becomes `column`, and `rows`/`row` become `fields`/`field`, since each ReadFields call returns the fields of one line, not rows. All three drop the ternary. This is a pure refactor, so the existing tests only need to keep passing. The tests should cover header on and off for each loader.